The screen-smoke test checks each emitter's particle count through `ActiveParticlesCount`. That count is not a dependable measure of what is alive: it can drift from the emitter's actual particle collection, or it is going away along with related work elsewhere. The test should check smoke presence and absence against the emitter's real particle collection, so its result matches what is drawn on screen.

The test reads the `particleEffect2` emitters and asserts three things through `ActiveParticlesCount`: every emitter starts at zero, emitter `[0]` has particles after armour drops by 6, and the smoke is still alive after `run.Frames(150)` but gone after `run.Frames(30)` more. Yet it already samples `smoke.Particles[0]` for scale and opacity. So the test treats `Particles` as the real source of truth while the count checks go through a separate property. If the emitter changes elsewhere so that `ActiveParticlesCount` is dropped or stops tracking the collection, these assertions break or pass for the wrong reason.

I'll switch every count check to `Particles.Count`. I won't add a fresh counter, because the collection is already what the test indexes into. Doing this assumes expired particles are removed from `Particles`. If they are not, the final check that all emitters are back to zero would fail, so I still need to look at how the emitter prunes expired particles. The test as it stands pins down three points. All emitters start with no particles. Particles appear one frame after the hit. The smoke is still present 150 frames after `controlhumo` goes negative and is empty 30 frames later, which fits the Term of 3 s the comment describes.